The two local overloads of Int32RangeMatch, one taking an Int32 and one taking a string, both name their first parameter "soruce", a misspelling of "source". The misspelling makes the range-filter code harder to read and search. The parameter should be spelled correctly everywhere it is used, and the filtering behaviour must stay exactly as it is.

Both local functions are declared inside the filter-building block, next to local variables like _filterPusSeason and _filterVersion. Each takes a first parameter spelled "soruce". The Int32 overload checks whether that value lies between lower and upper, with both bounds inclusive, once both parse as all digits. The string overload returns false for text that is not all digits and otherwise converts it and calls the Int32 overload. I plan a pure rename to "source", limited to the two signatures and their uses in the bodies: the inclusive comparisons, the isAllDigits guard and the Convert.ToInt32 forwarding call.

These are local functions, so callers pass arguments by position and nothing outside needs to change. It is still worth a quick search for any caller that uses a named argument "soruce", which would stop compiling. Behaviour does not change, so existing tests on range filtering should pass as they are. At most, a test could pin down the inclusive bounds and the false result for non-digit text, such as a postcode with letters. The same spelling cleanup is going into other files at the same time, for descition and cityseczip.